When a one-tap chat button page is created from code rather than from a prefab, it has no buttons assigned. The page then fails as soon as it is initialised. Such pages should build their own set of one-tap buttons, each with a message label, so they work without hand-wired references.

Today the page relies on RefOneTapChatButton being filled in through the inspector. InitializeChatButtonPage probably walks that array to set each button's symbol and message. A page added by code leaves the array null, so initialisation breaks. The sibling components being made buildable from code follow the same rule: in Awake or Setup, fill a reference only if it is null. I'll do the same here. That keeps prefab-wired pages untouched and lets code-made pages create their own parts. The array is sized by OneTapChatButtonPageInitializer.OneTapIconNumInOnePage so it matches what the initializer expects per page. Each entry gets a child object carrying a OneTapButton. That component now makes its own symbol sprite in its Awake. Each entry also gets a grandchild carrying a UILabel for the message.

The check is only on the array being null. An empty array from the inspector is left as it is. OneTapChatButton has to allow object-initializer construction with RefOneTap and RefMessage settable; I still need to confirm that. A test should add the page component to a bare GameObject and check that the array holds the page-size count of entries, each with a non-null button and label. It should also check that a pre-assigned array is kept as is.